The seed/initialization code in Iris.Core.Infrastructure no longer builds against the current shared model. It still grants full control through a reserved-operation value that the rest of the codebase has stopped using. It also seeds a metric type under a name that is not the intended one. The project needs to compile again, with default roles still getting full access to Instance, Org, Resource and WebEoc targets. The seeded metric type should carry the intended name.

The role setup here passes a Dictionary<Type, OperationType[]> whose values are ReservedOperation.FullControl. That doesn't fit the declared OperationType element type. The explicit role-operation rows also cast ReservedOperation.FullControl to int for OperationId. The sibling seed code now writes OperationType.All, after the rename from ALL, and the service code uses OperationType.Update instead of the old Operations enum. So the consistent fix is to use OperationType.All everywhere full control is meant. That covers the three dictionary entries and the two OperationId assignments for the Instance and WebEoc targets. I'm not keeping ReservedOperation or adding a cast shim, because every other call site has moved to the one enum. A mix would leave two names for "everything", and those could drift apart numerically.

In the metric seeding block, the name comes from MetricTypeValue.Notifications. I'm switching it to MetricTypeValue.TotalApiUsers so the AddOrUpdate keyed on Name produces the intended row. I still need to check that the enum value exists and has a description attribute. I also need to check whether a database already seeded with the old name leaves an orphan row, since AddOrUpdate by Name won't rename it. A test should seed a fresh context and then assert two things. First, the admin role's operations for Instance and WebEoc equal (int)OperationType.All. Second, a MetricType named TotalApiUsers exists.